The open-orders report query ignores every condition the user enters. Whatever article, customer, delivery-date range or entry date is chosen, it returns every open line of order type 11, so the screen and the Excel export cannot be narrowed to the orders someone actually needs. The query should honour those conditions: a blank article or the all-zero customer number means "all", and delivery dates and entry date always bound the result. The remaining-days column is also off for today's date, showing -1 instead of 0, and should count whole calendar days from today.

Right now GetABPOS takes a dwABPOS row but never reads it. Its doc comment says so: the query is fixed. The SQL has only the hard-coded filters VKPSA<>'AJ', VKPERL<>'J', VKPAUFKRS='11' and ABPERLKZ=' ', followed by the ORDER BY on order type, number and position. The condition row already carries ARTICLE, CUSTOMER, WBSRTDATE, WBENTDATE and VKDATE, so the data is there. It just never reaches the statement.

I will add the conditions to the WHERE clause before the ORDER BY, using bind parameters on orlsqlABPOS rather than concatenating values into the text. ARTICLE becomes a prefix match on P.ABPART (LIKE :ARTICLE||'%'), because users type the start of an article code. It is applied only when the value is not blank. CUSTOMER matches VKPKUNDNR and is skipped when it equals "00000000", the convention for all customers. The delivery range always applies as VKPLIEFTERM between WBSRTDATE and WBENTDATE inclusive, and VKPNEUDAT<=VKDATE limits the lines to those entered by that date. The dates are compared as strings, which works because they are yyyyMMdd. The doc comment needs rewriting to describe these conditions.

REMAINDAYS is computed as Math.Floor of dt minus DateTime.Now. Because Now includes the time of day, a wish date of today floors to -1, and tomorrow usually gives 0. Subtracting DateTime.Today and taking Days gives whole calendar days: 0 today, 1 tomorrow, negative numbers for past dates. The old comment describing the floor behaviour has to be replaced.

Tests should pin down several things. A blank article with customer 00000000 and wide dates returns all lines. A specific customer returns only that customer's line. The delivery bounds are inclusive at both ends, and a line with a later VKPNEUDAT is excluded. The article prefix filter drops a line whose ABPART differs. REMAINDAYS is "0" for today, "1" for tomorrow and "-2" for two days ago. The report writer and its template column names change alongside this, and those probably need their own test coverage.